A GeoPackage opened as a map shows nothing in the map view today. Its wrapper holds metadata and an empty layer list, but no engine map, so the renderer gets no feature layers to draw and the layer list stays empty. When a .gpkg file is opened, its feature classes should appear as layers that can be drawn, edited and listed, the same way CMF maps do. When the map is closed, the package file and the engine objects read from it should be released.

Right now `GpkgMap` is a `DynamicMap` that stores the source info, the metadata, a uid and an empty `layers` list. Its `Dispose` does nothing, and its comment says it holds no engine objects. Nothing opens the package, so the map view has no engine `Map` to render, and the adapter-side layer list never gets filled. The view side probably asks an `IMapProvider` for the engine map. That means the map has to implement that interface and build the map on request.

I'll build the map lazily in `GetMap`. On the first call it opens the package with `GDALWorkspace.Open(source, "GPKG")` and walks `DatasetNames`. It adds a `FeatureLayer` for each name whose `OpenFeatureClass` returns a class and skips non-feature tables, which return null. It then fills `layers` by wrapping each engine layer with `LayerBase.Create`. Opening in the constructor would lock the file and do I/O even for maps that are never shown, so lazy is better. Later calls return the cached map and don't add duplicate layers. The work is synchronous, so `Task.FromResult` is enough. The workspace has to stay open for as long as the feature classes are in use, which is why I keep it in a field instead of a `using` block.

`Dispose` releases the map and then the workspace, and it uses null-conditionals so a map that was never built disposes cleanly. A test should check four things: a package with two feature classes and one attribute table gives two layers, the layer names match the dataset names, repeated `GetMap` calls return the same instance without growing `layers`, and after `Dispose` the file can be deleted. The adapter and the open flow still need a check to confirm they reach `GetMap` through `IMapProvider`.